The withdrawal request endpoint in the CasinoOL controllers still refers to the core business library under its old LANROREX.Core namespaces. That library now lives under GST.Core, so the controller no longer matches the library the site is built against and has to be brought across. Withdrawals are the path players use to take money out. After the move the endpoint must behave exactly as it does today: the same client lookup, the same amount checks and messages, the same balance check, and the same pending movement, client note and email.

This controller handles a withdrawal request. It loads the client by user name through the Security Client type's LoadClientUserName and reads the client options. It then checks the amount, parsed with the eu-ES culture, against Configure.MinAmountPay. Below that minimum it answers with response code 5 and a message that quotes the minimum in pesos. Next it loads the client's balance for game 1 and refuses when the balance is smaller than the amount. Otherwise it builds a movement with operation 1060 and a game-account movement in Pending status. If CasinoOnline Client.SegmentationCanPays returns false, that status becomes PendingForPays. Last, it writes a client note containing the withdrawal code and emails the client. Every core type here is reached through LANROREX.Core, either by using directives or by full qualification.

The core library now declares its types under GST.Core: GST.Core.Security for Client and GST.Core.CasinoOnline for Balance, among others. The old namespaces therefore no longer resolve, and this file has to follow. Changing the four using directives is not enough, because the code names several types in full. The Security Client is one, and it has to be qualified: GST.Core.CasinoOnline also exposes a Client type with SegmentationCanPays, so a bare Client would be ambiguous. For the same reason the Balance, Configure and ClientNotes calls carry the full prefix. Each of those prefixes has to be rewritten to GST.Core as well.

A namespace alias that maps the old root name onto GST would keep the text unchanged, but I would rather not. It hides the move, and the other controllers are being switched to GST.Core names directly, so this file should read the same way. I am keeping the full qualification instead of shortening it. It is needed to keep the two Client types apart, and keeping it also leaves the logic textually the same apart from the prefix.

Some details of the new library need checking against this code. Balance.Load takes a short game id and a long client id. The literal 1 converts implicitly, and Convert.ToInt64 on IdClient, which is now a long, is harmless. Load returns a balance with Amount zero when the client has no row. That means a client with no balance row is turned away by the existing amount comparison instead of hitting an exception. ContactDate.Email still exists on the new Client. ClientOptions, MvtGame, and MvtGameAccount with its enStatus values are still referenced without changes. I still need to confirm each of them resolves under one of the imported GST.Core namespaces, probably CasinoOnline, before building.

Other controllers in the project reference the same library and have to move at the same time. The account-activation controller, for example, has its LANROREX qualifiers rewritten the same way and drops usings that are no longer needed. Any leftover LANROREX reference anywhere will stop the build, so after editing I will search the whole solution for the old name.

Tests should show that behaviour is unchanged. An amount below MinAmountPay must still return code 5 with the same wording. A client whose balance is below the requested amount must be refused, and so must a client with no balance row at all. A user name that does not resolve must take the existing catch path. A valid request must create a movement with operation 1060 whose status is Pending, or PendingForPays when SegmentationCanPays returns false. It must also insert the client note with the withdrawal code.